When the BIOS ROM value is parsed, the second comma-separated field is stored in a local called `biosFolder`, but that value is the BIOS family and is assigned to `BiosFamily`. The misleading name confuses readers. It should read as the family it is, with no change in behaviour.

The method splits `data[1]` on commas into `biosInfo`. It takes `biosInfo[1]` as the BIOS family and keeps it in a local named `biosFolder`. That local is only used once, as the value for `BiosFamily` when the `BiosDetail` is built. The comment above it already calls the field the BIOS family. So the only problem is the name: "folder" suggests a path, and a reader might look for file-system use that never happens.

I'll rename the local to `biosFamily` and update its single use in the object initializer. I'm renaming it rather than inlining `biosInfo[1]`, because a named value next to the comment reads better than a bare index. Nothing else changes. The indexing, the numeric filter on the dates, the date format and the exception for a single-field value all stay as they are. Tests don't need new cases, since output is identical, but existing ones should still show the second field landing in `BiosFamily`.